Citizen informing does not reach people today: patients with a booked visit should get filled-in reminders by SMS and mail, and the informing archive should then be marked done. The startup check has to accept the larger set of registered components that this needs.

The start test in StartTests pins the size of host.Starter.ComponentTypes at 54. It also checks each entry against Component.Find and counts the DORVEZO object descriptions at 218. Bringing up citizen informing means registering more components with the starter, probably the informing holder and a piece that sends the reminders. Once they are registered, the pinned 54 is wrong. The new count is 56. I keep the object-description count at 218 and the web-service count at 8 as they are.

The check that every component type resolves to an instance of its own type still holds for the new entries, so it needs no change. The real behaviour is covered in LoopTests. There a clinic peer, an SMS gate and a mail sink are set up, and the test should show that the reminders are filled from the region templates, sent both ways, and that the archive is marked done. That test reuses MailTests.Body, so Body has to become internal.